The filter drop-down widget in Hcl.Widgets still refers to the UI control library by its old namespace, Talretec.Controls. This covers its using directives and many fully qualified references: native focus and menu-closing helpers, button styles, the no-matches scroll panel, tree view types, hyperlinks and edits. The control library now lives under Hnc.Controls, so this file needs to refer to it by that name and build against it again. The widget has to behave exactly as it does now. Only the library it binds to changes, and it needs to agree with the other dialogs and widgets being moved to the same namespace.

Right now this filter widget binds to the control library through the Talretec.Controls namespaces. It imports Talretec.Controls, Talretec.Controls.Views and Talretec.Controls.Widgets. It also spells out the full name in many places. It calls Talretec.Controls.Native.NativeMethods.SetFocus on the hwnd host and on the current frame's window handle. It calls Talretec.Controls.Native.MenuItemBaseImpl.CloseRootMenu in the cancel, ok, action, cell colour, font colour and more colour handlers, and in the search edit path. It sets ButtonStyle.Text on the colour filter button, sets the tree view's ContainerType and Style, casts the no-matches panel to Talretec.Controls.Panels.Scroll, and casts the message link to Hyperlink. FindChildItem declares its item list as an ObservableCollection of Talretec.Controls.TreeViewData.

The library has been renamed to Hnc.Controls, and sibling files are moving with it. The range-pick panel, CopyAsPictureDlg, DataAnalysisDlg and the cell format border code all switch their usings and qualified names to Hnc.Controls, and the dialogs also to Hnc.Office.Dlg and HncParameterSetModule. If this file keeps the old names it will stop compiling once nothing provides the Talretec namespaces. So the fix is to point every reference at the same types under their new home.

The names are fully qualified in many places, not only in the usings. That means editing the three using lines alone is not enough, because each qualified reference keeps the old root. Someone could be tempted to drop the qualifiers and lean on the usings. I won't do that. Some of them are probably there on purpose. Button, Edit, List and Scroll are common type names, and the WPF namespaces may be in scope in this project, so removing qualifiers risks ambiguity. The smallest and safest step is to swap the root, Talretec.Controls becoming Hnc.Controls, and keep every reference's shape as it is. That covers Native, Panels, Widgets and the root namespace types ContainerType and TreeViewData.

I need to check that every renamed member still exists under the same relative path in the new assembly. That means NativeMethods.SetFocus, MenuItemBaseImpl.CloseRootMenu, Native.ButtonStyle.Text, Widgets.TreeViewItemStyle.List, Panels.Scroll, Widgets.Hyperlink, Widgets.Edit and TreeViewData. AttrType.Visibility.Collapsed is used without a qualifier here and should resolve through the Hnc.Controls using. The other files suggest AttrType now sits in Hnc.Controls, but I still need to confirm it.

Beyond this file, the project's assembly reference has to point at the renamed library, and any remaining Talretec references elsewhere must move too. The border dialog shows that some files carry older Aldadex names and interface names like ITalretecSelectable that are also changing. I should search the whole tree for "Talretec" so no file is left half-migrated. Layout XML ids such as IDC_FilterContents and IDC_FilterContentsNoMatches are plain strings and stay as they are.

No logic changes. The focus handling around CallSetFocus, the menu-closing order before OnOk and the colour toggling all stay the same. The main check is a clean build with no Talretec symbols left. After that, a quick manual or UI test should show the filter menu still working. It should open and take focus in the search edit. Escape on an empty search should close the root menu. The ok, cancel and colour buttons should close the menu before acting. The no-matches panel should start collapsed, and the tree should still render in list style.